The cash account balance reported for a given date is wrong. If an account has no withdrawals or no deposits in the counted range, the result comes back as 0 instead of a real balance. Even when both kinds of movement exist, the figure does not match what the account held on that date. Users need the balance as of the date they ask for. It should reflect the account's stored balance adjusted by its movements, and it should never collapse to zero just because one kind of movement is missing.

The query in the Persistencia.Financeiro layer takes `CaixaContas.Saldo` for the account `@Codigo`. It adds the sum of `CaixaLancamentos.Valor` for 'SAQ' entries and subtracts the sum for 'DEP' entries, and both subqueries currently filter on `Data < @Data`. There are two faults. First, `sum` over no rows yields NULL, so one missing movement type makes the whole arithmetic NULL. The outer `coalesce(..., 0)` then turns that into 0 and hides the balance. Second, adding withdrawals back and subtracting deposits only makes sense if `Saldo` is probably the current balance and we are undoing the movements that happened from the requested date onward. Filtering on earlier dates undoes the wrong set.

So I wrap each inner `sum` in `coalesce(..., 0)` and flip both filters to `Data >= @Data`. I keep the outer coalesce, because it still covers a NULL `Saldo`. I leave the subqueries' join of `CaixaLancamentos` with `CaixaContas` alone. It is filtered to the single account, so it does not multiply rows.

On the boundary: with `>=`, movements dated exactly on `@Data` are reversed too, so the result is the balance at the start of that day. Whether callers expect that is worth checking. A test should pin down four cases: an account with only deposits, only withdrawals, or neither returns a non-zero, correct figure; entries dated exactly `@Data` are reversed; entries before `@Data` are untouched; and a date later than every movement returns plain `Saldo`.